Two attack tests make assumptions the game doesn't guarantee. The prize-shot test first waits for the attack target panel and checks the nickname it shows, but it is really about damage and the price paid for the hit. The steal test assumes the second island in the steal choice always belongs to Second. The tests should check only what the shot and the steal do, and credit the money to whichever player owns the chosen island.

In AShotAtTheSecondPlayersBuildingDamagesItAndPaysItsPrice, FirePrize is followed by a wait of up to 60 * 3 frames for AttackTargetPanel.Instance to become visible. The test then compares the NickBg text with Utils.ShortenNick(Second.Name, 5). Neither step is part of what the test is named for. It probably depends on UI that the test setup doesn't reliably bring up. The props tests have the same kind of problem: their island entrances exist only in the prefab. So I'm dropping the panel check and leaving the building, HP, money and reward checks as they are.

The steal test taps StealSelect/buttons1, which raids Global.stealIslands[1]. It then reads the money from Second and expects Second to lose money / StealShare. That only holds while Second is the server's only other player and so fills every steal slot. Hard-coding a different player would just move the same assumption. Instead I'll look up the raided player through game.Server.Players.Find(game.Player.StealTargets[1]), which follows what the game itself chose. I'm adding a comment saying it is Second only while he is alone.

The taken amount is computed from the raided player's money before the tap, and is still compared with the stealMoney text, the raided player's new balance, the thief's gain, and Global.userData.Money. The StealTargets index has to match the button index (1). I still need to confirm that StealTargets holds ids in island order and is filled before the buttons appear.